A comment in the file dialog's filename-completion branch wraps badly. One line runs far past the width of the surrounding comments, and a short orphan line follows it. Please rewrap the comment so it reads cleanly, keeping its wording exactly as it is.

The branch inside the check on whether txt_Dateiname's content contains "." builds m_FileComplete by combining WorkingDirectory with the trimmed name plus EndungAusFilter of the selected filter entry. The comment above it explains that this is reached only while the name has no dot, for example with AddExtension off, and that the filter's first extension (none for a wildcard) is still appended. The text is fine. The problem is the line breaks: the middle line is much longer than its neighbours, and the last line holds only "full path."

I only want to rewrap the comment so its lines are about as long as the first one. The words, the punctuation and the parenthetical stay the same. No code changes, so the path combination, m_FileName and m_FilePath behave exactly as before. No test is needed beyond confirming the code still builds.